The collect screens do not agree on how a collect flow starts and ends. Each screen, and each end-hint variant inside one screen, hands off to a different handler with its own name once its delay runs out. The start coroutines and the "show end hint" step are also named differently from screen to screen. This makes it hard to check that every path closes the collect flow the same way. I want every collect screen to start through one routine, show its end text through one end-hint step, and finish through one completion step. Every delay must keep its current value.

In this screen, setting up the count hint starts `CreateEndRoutine(obj)`. The unit and soul branches each check `remainingCount <= 1`. When that holds, they call `StopAllCoroutines()` and then `ShowFinishHint` with the localized "unit" or "soul" text. There are four end-hint helpers, and each sets `_endHint.text` before toggling the panel. The quick one shows the panel and waits 264 unscaled seconds. The delayed one hides it and waits 704. The slow one shows it and waits 1092, and the long one shows it and waits 1101. Even so, they call back into three different handlers: `OnEndHintShown`, `OnEndHintDone` and `OnEndHintSlowDone`. A `FinishCollect` method already exists in this class. The sibling screens have the same spread under other names, such as `OnEndHintTimeout`, `CloseAfterHint` and `CloseAfterCollect2/3`.

I want every delay to call `FinishCollect` directly. I also want both threshold branches to call `ShowEndHint`, and the start path to launch `StartCollectRoutine`, so this screen matches the other collect screens. I could instead keep the old handlers as thin forwarders to `FinishCollect`. That would keep several names for one action, and a later edit to one forwarder could quietly make it behave differently. Pointing each helper at `FinishCollect` keeps a single completion path. I am only changing names. The delay values, the order of text-then-panel, each helper's show or hide choice, and both thresholds stay exactly as they are.

I still need to confirm a few things across the project. `ShowEndHint(string)` must resolve in this class. `StartCollectRoutine` must accept the same argument that `CreateEndRoutine` took. The old handlers may be left with no callers, so I should check whether they are referenced elsewhere before removing them. Tests should check three things. First, hitting the threshold stops coroutines and shows the end hint with the localized key. Second, each helper schedules `FinishCollect` with its existing delay. Third, the start path still runs the collect routine.